In ItemInfoView, the local variables holding looked-up documents all share the generic name `document`. In the habitat-size, habitat-display and production code paths, that name is used whether the value is an ArchetypeDatabase or a ZooDatabase. When you read a line like `document.Habitats[...]` or `document.GetGlobalParam(...)`, you have to scroll back to find out which database it is. The locals should be named after what they hold so each use reads on its own. Behaviour must stay exactly as it is. The same cleanup is being done in related view and behaviour classes.

ItemInfoView fetches documents from Singleton<DocumentService>.Instance in three places, and each time it stores the result in a local called `document`. Two of these fetch an ArchetypeDatabase by the key "ArchetypeDB": one in the block that works out habitat width from an AnimalArchetype, the other in the block that fills `_habitatObjects`. The third, in AsignProduction, fetches a ZooDatabase by "ZooDB" and uses it to read the "MaxAnimalLevel" global param for CalculateYieldPerSec. So the same name refers to two unrelated types, and nothing at the point of use says which one it is.

I'll rename each local after its type: `archetypeDatabase` for the two ArchetypeDatabase lookups and `zooDatabase` in AsignProduction, and update every use in each scope. This matches the names being introduced in HabitatBehaviour and ItemCrossAnimalView, so the same database has the same name across the codebase. I could add a shared helper property that returns the ArchetypeDatabase. The code already reaches the zoo database through Singleton<BoardBehaviour>.Instance.ZooDatabase elsewhere, so that route exists. But a helper would change where and when the lookup happens, and this task should only improve readability. Plain renames keep the lookups exactly as they are.

There are a few things to watch. Each `document` is declared in a separate block, so renaming them causes no shadowing or collisions. I still need to check that no `archetypeDatabase` or `zooDatabase` field or local already exists in ItemInfoView. I'll leave the existing comment about the indexer expecting the habitat ID unchanged, and leave the control flow around it alone. That includes the null check in the first block, the missing one in the second, and the indexer versus TryGetValue difference. The method name AsignProduction is misspelled, but renaming it could break callers, so it stays.

Since nothing should change in behaviour, the tests that matter are regression tests. The info view should still show the same habitat width and height for an animal, activate the same habitat objects, and show the same hourly yield, which is CalculateYieldPerSec at level 1 times 3600. The main thing to confirm is that the code compiles with no reference to `document` left in these scopes.